When I load a saved job, the source folder list on the form keeps the folders from any job loaded earlier, with the new job's folders added after them. It should show only the folders of the job just loaded. Also, when a job file is unreadable or malformed, loading fails with no message box and nothing in the monitor, so I can't tell why the job did not load.

The job loader reads the folder count, ReDims JOB_Cartelle_di_Origine to that size, and then for each folder adds an item to Dir_START. ReDim replaces the array, but nothing empties the combo box, so loading a second job leaves the first job's entries in front. The array and the combo then disagree, and the combo's text ends on the last folder in a list that includes stale ones. The fix is to clear Dir_START.Items right after the ReDim and inside the same branch. That way, a file whose count is empty, zero or not a number still goes to the Else path without touching the current list. The catch block at the end builds errore and errore_completo and then does nothing with them, so the exception is swallowed. I will follow the pattern the save and dialog handlers already use: show errore_completo in a message box only when OPZ_Mostra_MSG is 1, and always send errore to the monitor through SCRIVI_NEL_MONITOR.

The button handlers also need to stop calling the save and load routines after the dialog is cancelled. The test helper should press a file dialog's own OK button so that the file name is actually read. The test should load one job and then another, and check that Dir_START holds exactly the second job's folders, matching JOB_Cartelle_di_Origine. It should also check that cancelling changes nothing and that loading a malformed file writes an error for LOAD_JOB to the log.